CSV output from GetCsvFromDatTable ends every line with an extra comma, so a three-column table gives "a,b,c,". Spreadsheets and parsers read this as one more empty column, including the access-log CSV download. Lines should end at the last field, with empty lines still allowed.

Right now the line builder adds a comma after every field inside its loop. The comment there says so outright: a three-field line ends "a,b,c," and an empty texts array gives an empty line. Every consumer therefore sees a phantom trailing column, and that includes the header row of the CSV download, which reads "REMOTE_HOST,HTTP_USER_AGENT,HTTP_REFERER,AccessTime,". I could restructure the loop to put the separator before each field except the first. That would mean tracking the first-field state next to the existing quoting logic. It is simpler to leave the loop alone and drop the final character after it, as long as the builder is non-empty. That character is always the comma the loop just appended, so quoted fields are unaffected. An empty array probably still leaves the builder empty and yields an empty line.

One subtlety needs pinning down: a trailing empty field must still be separated. A row of "x,y", a quoted value and DBNull should end with a single comma, not two and not none. The table tests need new expectations: "Name,count", "a,1", "b,2", plus that quoted row. The site test's header line should lose its trailing comma. The comment moves to describe the new behaviour.